The board needs a single way to answer two questions: is the game over, and if not, which tray block fits and where. The hint feature needs that block and spot so it can show the player a legal move. Today the board cannot supply this, and its tray loops do not reliably skip empty slots. The board code should also build cleanly against the current Tile sorting-order API.

The parameterless game-over check already returns CheckGameOver(out tmp), so it relies on an out overload that reports where a block fits. The hint code needs the same answer: the first block in blockListMono.listBlocks that can be placed, plus its anchor. I will add that overload. It walks the tray and skips empty slots. For each block it scans every x and y of matrixFill, with x in the outer loop, and asks CheckBlockCanFillInBoardWithIndex. It returns the block at the first fit, and returns null with Vector2.zero when nothing fits. Because (0, 0) is also a valid anchor, callers must test the returned block, not the position.

listBlocks is an ArrayList, so a foreach with var gives plain object. Then the if (cblock) test does not use Unity's GameObject truth check. Typing the loop variable as GameObject fixes this in both the new method and UpdateCanFill. The fill-tile setup passes an explicit 0 to UpdateSortingOrder. Probably Tile's signature now takes an order, which I still need to confirm. Tests should pin down two cases: a board with exactly one legal spot returns that block and anchor, and a full board returns null.